In the pad graph view, the code that lazily creates the large curve item from a resource and parents it under bigItemParent is written out twice: once for the big-item layout and once for the full view. The two copies have to be kept in sync by hand. I want a single creation path, so both layouts always set up the big item the same way and only one place changes when that setup does.

Right now ShowBigItem and ShowFullView each check whether bigCurveItem is null. If it is, each instantiates RESOURCE_ENUM.IP_ScrollVerticelImageGraphItem through the ResourceManager, activates it, adds its RectTransform under bigItemParent and grabs the ScrollCurveImageGraphItem component. The blocks are identical, and whichever layout runs first creates the item. I'll pull that lazy-create block into its own private method, CreateBigItem, and have both callers invoke it before they go on to activate and configure the item. The per-layout logic stays where it is: ShowBigItem keeps the table lookup and setup that follows, and ShowFullView keeps hiding verticelGraph and horizontalGraph. The doc comment moves to the new method and notes that either layout may trigger creation. The same consolidation is happening on the graph side, where the repeated render-texture release is becoming one ReleaseRenderTex helper, so this matches.

One edge case carries over unchanged. If instantiation returns null, bigCurveItem stays null, and both callers still dereference it right after. I'm not changing that behaviour here. A test should pin down that calling ShowBigItem and then ShowFullView, in either order, creates exactly one child under bigItemParent, and that the same instance is reused and activated each time.